Placing an order that pays online already raises a flash sale's ordered count, even though the customer has not paid yet. Abandoned online-payment orders then use up flash-sale quantity. Only orders that are actually paid should count, and account-balance orders should still count straight away.

When an order item belongs to a flash sale (a non-zero Activity_ID and Activity_Type "2"), the order code runs an UPDATE on FlashsaleActivities. That statement adds the item's Quantity to Ordered_Quantity and stamps Last_Ordered_Date. Today it runs when PayType_Code is AccountPay or OnlinePay. AccountPay is settled from the balance while the order is placed, so counting it here is right. OnlinePay is only a promise to pay, and it probably gets confirmed later through a separate callback. I want to narrow the condition to AccountPay only.

I could keep counting at placement and subtract again on cancel or timeout, but that needs every cancel path to undo the count correctly. It is simpler not to count until payment. I still need to check that the online payment-confirmation path raises Ordered_Quantity, or those sales would never be counted. Other pay types already skip the update, and that does not change. A test should place one flash-sale item with OnlinePay and check that Ordered_Quantity stays the same. It should also place one with AccountPay and check that the count rises by exactly the item's Quantity.